Comments on the shared enum aliases credit each alias to a consumer by a bare number such as (062), (055), (034) or (061). Those numbers mean nothing to anyone reading the code. Each comment should name the consuming component by its real namespace, so readers can see who depends on an alias before changing or removing it.

The stream-builder enum defines the core values BufferWrite, SegmentWrite, FileWrite and OnDeviceCopy. It then adds aliases that other components use, such as Buffer, Segment, Position, FileToDirectory, FileToDeviceFile, DataTransfer and File. The comment over each group attributes it with a parenthesised number. Those numbers probably come from some internal project index, and nothing in the code resolves them, so a reader has no way to find the caller. I am replacing each number with the consumer's namespace: Torrora.Media.Transport, Torrora.Media.CommandRunner, CalneVio.Documents and Torrora.Media.Sync.

This is comment-only work. Enum values and aliases keep their numeric meaning, so behaviour and binary compatibility stay the same. The mapping has to match everywhere. The refresh-option enums, the media status enums and the transport action enum carry the same numbered comments, along with further numbers such as 054, 057 and 038, so they get the same substitution, with 055 for CommandRunner, 062 for Transport, 034 for Documents and 061 for Sync, and a namespace for each further number. A build is the only check needed. A quick search for any leftover "(0nn)" patterns would confirm nothing was missed.